A few movement cases go wrong where the player touches walls or stands across block edges. A jump made while pushing against a one-block step does not reliably slide up its wall and land on the step's top. Walking off a pillar into a one-block gap, pressed against the far wall, does not reliably slide down to the gap's floor. Landing across two blocks of a lower pad and then walking off its far end should make the player fall, die, and respawn on the pad's last block when respawning at the previous block is on. I want all three to behave this way and stay that way.

In `PlayerController`, when `tempAdd` is set, the code takes the top quad of `currBlock` and calls `topSet.Remove` on it without checking the result. `tempAdd` stays true even if that quad was never in `topSet`. It probably signals later in the method that the quad was taken out and must be put back. If so, the quad is put back even when it was not there. That can leave `topSet` holding a top the player is not standing on.

That fits the symptoms. A stale top in `topSet` can make the player seem supported by a surface it only touches at a wall or an edge. Sliding up a step's wall or down into a narrow gap then stalls or goes wrong. When the player stands across two blocks, the same stale top can disturb which block ends up as `currBlock` or `prevBlock`, and so where it respawns. I'm inferring this chain from the restore logic. I still need to confirm it against the code that runs after the `currBlock`/`prevBlock` comparison.

The smallest fix is to assign the result of `Remove` back to `tempAdd`. Then the later restore runs only when the quad really was in the set. Checking `Contains` first would do the same with an extra lookup. Dropping the restore step altogether would change behaviour for the normal case, where the quad is present and has to come back. The `tempAdd` branch still calls `currBlock.GetQuad` without a null check, and I leave that as it is. The fix alone may not cover every case. Whatever else these scenarios need still has to be checked, and the tests will show it.

The tests should pin down each scenario by its end state.

- **Step:** build a level with a one-block step. Walk right for half a second and expect x between 1.1 and 1.3. Hold Space briefly and keep pushing until x passes 1.6 or 60 frames go by. Then release and settle. Expect y to be 1.75 to two decimals and `topSet` to contain the top quad of block (2, 1, 0).
- **Gap:** hold D off the pillar for two seconds. Expect `currBlock` to be block (1, -1, 0), the gap's floor.
- **Pad:** do this inside the existing respawn test, for both settings of the previous-block respawn flag. `deathY` should be -2. While walking right, record `currBlock` each frame until x reaches 4.8, with a 400-frame cap. Expect block (2, -2, 1) to appear in that record. Expect the player to be in the air when the loop ends, after reaching x 4.8 or hitting the cap. After three more seconds, expect the respawn block to be (4, -2, 1) when previous-block respawn is on, and (-1, 0, 1) when it is off.

The frame caps keep a regression from hanging a test. The position bounds check that the setup is what I expect before the behaviour under test begins.